The UI view classes use misspelled, misleading method names. "Hind" closes a screen, "HintAD" hides the message ad and "HintItemVideo" hides item videos. This makes the close and ad-hiding paths hard to follow and search. The names should say what the methods do, and behaviour should stay exactly as it is.

In FaildView, Hind calls HideImmediately and then HintAD, and HintAD calls AdControl's HideMessageAd. Both the revive callback and OnAgain go through Hind, and the comment on ShowAD names Hind as the close path. The names read as "hint", which hides the intent. I rename Hind to Close and HintAD to HideAD, keep the bodies as they are, and update the ShowAD comment. I don't fold the ad hiding into a shared base method. WinView's ShowAD passes extra arguments and its close path also destroys the wrapper, so the views differ and this stays a pure rename.

The same names appear in WinView, ExitView and LuckyBoxView, so I rename them there too, and HintItemVideo becomes HideItemVideo. I should check that UiBase has no Close member that the new name would clash with or hide. Nothing new needs testing. A build, plus checking that fail, retry and revive still close the view and hide the ad, is enough.